The scene-building code for the Game scene repeats the same small setup steps in many places. Every object driven by the main loop gets the same pair of update and restart components, added by hand each time. The helper that sets private serialized fields lives in the Game part even though other scene parts need it, and one of them keeps its own duplicate under a different name. I want this setup to be expressed once and shared across all the scene parts. The built scenes must come out exactly as they do now.

Right now the Game part of the partial Scenes class builds the main camera, earth, background, water and digging objects, and for each one it adds Updatable and then Restartable, line after line. The obstacle generator in another part does the same. Just above EarthChunk there is already a method that ends by adding Restartable after other setup, which shows the pairing is a habit of this code. The reflection helper Set, which writes a non-public instance field the way a scene file would, sits at the bottom of the Game part. It drags System.Reflection into that file. Meanwhile the menu part has its own SetField that does the same thing with the same binding flags.

My plan is to add a small Driven(GameObject) helper to the Game part that adds Updatable and then Restartable. I'll call it at every place that now adds the pair, including the obstacle generator. Set moves into the core Scenes file with the other shared builders, and the System.Reflection using goes with it. The menu's SetField goes away, and its calls switch to Set. It is a static method on the same partial class, so every part can reach it without qualification. I could have put Driven in the core file too. But it is only about the game-loop components, and the Game part is where those objects are built. Keeping the two components as separate AddComponent calls, instead of merging them into one component, avoids touching runtime behaviour at all.

The order of the calls matters only a little. Driven adds Updatable before Restartable, the same order every call site uses today, so component order on each object stays the same. For the main camera, CameraController and CameraEnabler still come first. For earth, EarthPrefab still comes first. For background, the Set calls still come first. Set's signature takes an object target rather than the menu's Component. That is a loosening, so the menu's callers, which pass components, still compile.

Other scene parts are being tidied in the same pass. There is a shared Animator helper for the blank clip libraries and a Colored helper for ButtonColorControler buttons. WindowButton moves to the shop part, and the game-over rate-us block reuses RateUsPopup with a parent. I need to check that Set ends up defined exactly once across all the Scenes partial files, or the build fails on a duplicate member. I also need to check that no remaining file still calls SetField.

A test should build the Game scene and confirm several things. MainCamera, Earth, the background object, the water object, Digging and ObstacleGenerator should each carry exactly one Updatable and one Restartable. The background's textures, insertion and prefabQuad fields should still be assigned through Set. The FreeMoney window's moneyText and prefabButton should also be set, which shows the shared Set works from the menu part.